Virtual machines can only be switched on or off today. There is no way to pause a running machine or to save its state (suspend), so anyone who wants either has to leave this tool and go to the Hyper-V console. The machine object also reports almost nothing about the guest beyond its name and state. I'd like `Pause()` and `Suspend()` on a machine, with the reported status then showing Paused or Suspended. I'd also like its state refresh to bring back the summary readings Hyper-V already keeps: heartbeat, processor load, memory, guest OS, integration services, FQDN, IP addresses, install date, uptime, process ID and NUMA nodes.

Right now `TurnOn` and `TurnOff` call a private `ChangeState(bool enable)`. It fetches the machine through WMI, gets the `RequestStateChange` parameters and writes a bare 2 or 3 into `RequestedState`, depending on the flag. The state read runs one query against `Msvm_ComputerSystem` for `ElementName` and `EnabledState` only. It stores the name and casts the state into the nested `Statuses` enum. Pausing and suspending are missing because a boolean can express only two states. The readings are missing because nothing ever asks the host for them.

The boolean invites a second flag or more magic numbers. I would rather have `ChangeState` take a `Statuses` value and send `(ushort)state` as the requested state. That way the enum already used for reading `EnabledState` also names the states we request, and `TurnOn`, `TurnOff`, `Pause` and `Suspend` become one-line wrappers. This only holds if `Enabled`, `Disabled`, `Paused` and `Suspended` carry exactly the numeric codes Hyper-V expects. `TurnOn` and `TurnOff` must keep sending the same 2 and 3 as before. The enum's underlying type also has to suit the cast, since the existing read already unboxes `EnabledState` into it. I still need to check the enum definition. `TurnOn` keeps returning false as it does now, and I am not changing that here.

For the readings, I will widen the existing `Msvm_ComputerSystem` select to include `InstallDate`, `OnTimeInMilliseconds`, `ProcessID` and `NumberOfNumaNodes`. I will then run a second query against `Msvm_SummaryInformation`, filtered on the same escaped `systemNameValue` and reusing the scope that is already connected. That keeps the same query-and-iterate pattern the file uses. I could instead call `GetSummaryInformation` on the management service, but that means building a requested-information array and decoding positional results. Each reading becomes a read-only property with a private setter, filled during the same refresh that sets the status.

The main edge case is nulls. When a guest is off or has no integration services, the host leaves many of these properties unset. A small generic `Get<T>` helper returns `default(T)` for null and casts otherwise. The cast is an unbox, so each `T` has to match the CIM type exactly: `ulong` for `MemoryUsage` and `OnTimeInMilliseconds`, `uint` for `ProcessID`, `int` for `MemoryAvailable`, and arrays for `ProcessorLoadHistory` and the IPv4/IPv6 address lists. A mismatch would throw at runtime rather than fail quietly, so I need to check these against the class definitions. `InstallDate` comes back as a DMTF datetime string, not a `DateTime`. It needs `ManagementDateTimeConverter.ToDateTime`, and it falls back to `DateTime.MinValue` when the host leaves it unset. Array readings stay null when absent, so callers have to allow for that.

If the summary query matches nothing, the properties keep whatever they held before rather than being reset. That is probably acceptable for a refresh, but it is worth remembering. Callers that poll status should notice no difference except one extra query per refresh.

The test should drive the new verbs end to end. It should pause a known machine and assert that `Status` then reads `Statuses.Paused`, then suspend it and assert `Statuses.Suspended`. That pins down both the request codes and the round trip through the state read. Existing on/off tests guard against the enum change shifting the codes those two actions send. Coverage of the new readings would ideally check that a machine with the host leaving readings unset comes back with defaults rather than an exception.